HelpManager.AcquireServices opens a modal placeholder dialog every time it runs, so hosts and tests block until someone clicks OK. Acquiring services should finish without any dialog by default. The "help file did not exist" warning should also name the paths that were actually tried.

Today showDummyDialog starts out true, so AcquireServices always builds a DummyForm and calls ShowDialog before it touches the IComponentIntegrator. Anything that acquires services, including an automated test, hangs on that modal dialog. The form is also never disposed. The field is protected, so a subclass that really wants the dialog can still switch it on. I'd rather make false the default than delete the block. I'll put the form in a using so it gets disposed when it is shown. I also need to update the DummyForm summary so it says the dialog only appears when showDummyDialog is set.

The missing-file warning currently prints HelpFileName, which can be null or misleading. I'll build the localized path from rootPath, helpPath, helpLocalID and helpFile and log it together with EnglishHelpFile. The test should run a fresh HelpManager's AcquireServices on a background thread and assert that it finishes within a 10-second Join. Making the thread a background thread means a failure can't keep the test process alive.